The networking and data-access code in this file carries a fair amount of noise that makes it harder to read and keeps producing compiler and analyzer warnings. There are redundant casts to EndPoint, a local that is assigned and never read, an inconsistently capitalised local variable, and boolean comparisons wrapped in a needless "? true : false". Related files in the project have similar leftovers. I want this cleaned up with no change in behaviour, so that the code reads plainly, the warnings go away, and real issues are easier to spot in later reviews.

The UDP send paths build an IPEndPoint called remote and pass it to sock.SendTo as (EndPoint)remote. IPEndPoint already derives from EndPoint, so the cast does nothing and resolves to the same overload either way. I can drop it from both send sites. In the receive loop the code does EndPoint Remote = (EndPoint)ipep. That cast is also an implicit upcast. The capitalised name doesn't match the camelCase locals around it, so I'll rename it to remote and keep passing it by ref to ReceiveUDPMessage. The variable still has to be typed EndPoint, because the ref parameter needs that exact type. I'm only dropping the cast, not the declared type.

In the second send method there is a line that sets string sender = GetMachineName() with a comment saying only the user name is needed. The message header right after it hard-codes "sender:temp_sender", so the local is never read. Removing it is the only place where something more than syntax changes: GetMachineName no longer gets called on that path. I need to check that GetMachineName has no side effect the code relies on. Judging by the name it probably just reads something, but that still needs a quick look. Whether the hard-coded temp_sender is itself right is a separate question, and I'm not taking it on here.

The data-access methods end with expressions like ToString() == "1" ? true : false, and the same pattern appears for the status == "3" check. The comparison already gives a bool, so the ternary is redundant and I'll return the comparison directly. This happens in the report-loss check, the status check, and two places where member.reportLoss is filled in. The string comparison stays exactly the same, so how null values or other values are treated doesn't change.

The same kind of tidying belongs in the files that change alongside this one. In SendMsgAsyn, the message can go straight to thread.Start instead of through an object local. A listener method calls client.GetStream() into a variable nobody reads, and the client is closed right after. In the conversion helpers, each Convert.To* result goes into a temp variable only to be returned on the next line. I'll return those results directly, and the try/catch fallbacks stay where they are. Keeping the helpers' comments about culture-dependent parsing and overflow matters, because they describe behaviour that still holds. Dropping the GetStream call is the one other spot I should think about. Getting the stream of a connected client and never touching it doesn't look like it should affect the accept-then-close handshake, but I'll keep it in mind.

Tests for this should confirm that nothing moved. A UDP message sent to a local port should arrive with the same payload, and the listener loop should still report the remote endpoint it receives from. The boolean helpers should return true only for the exact strings "1" and "3" and false otherwise, including when no rows come back. The existing tests for the conversion helpers should pass without any edits.